The numeric up/down control's text box clips the bottom of its digits on Mono. Letters with descenders and the lower edge of the glyphs are cut off, so values look damaged. The text should be fully visible inside the control's border, still right-aligned and still one line, on Mono as on Windows.

Today TB is a single-line, borderless, right-aligned TextBox. Place_TB sets its height to its own TB.Height and centres it vertically with Math.Max(0, (Height - TB.Height) \ 2). Under Mono a single-line box is only as tall as its font, so descenders fall outside it and get cut. Centring does not help, because the box itself is too short. Setting Height has no effect while Multiline is off, since the box keeps its font height. So I turn on Multiline with WordWrap off. That is the usual way to make a TextBox take a height we choose. Then Place_TB can fill the inside of the border: SetBounds(2, 1, the same width as now, Math.Max(1, Height - 2)).

The risk of multiline is a second line. Enter is already taken by the TB_KD key handler, which I should confirm while I am there. Pasted text with a line break could still get through, so the input validation probably needs a check. With WordWrap off, a long value will not wrap. Math.Max(1, …) keeps tiny or designer-time sizes valid. A test could draw the control to a bitmap and assert that the glyph rows reach below the old centred box's bottom. Mono clipping itself is hard to pin down in a test.